The large gondola cabin tests currently open workplaces, sleep in beds and pump bellows by calling the client's request methods directly. They never go through the path a real player uses, which is clicking the module's cell on the cabin. A break in picking or in routing a click to the right module would slip past these tests. Instead, the tests for opening a workplace, bed sleep (including the refusal when the player is not tired) and bellows should send an actual interaction at the module's cell. They should still check the same outcomes.

Today the Open helper and the bed and bellows tests call client.RequestWorkplace, RequestBedSleep and RequestBellows on the client entity. Before the workplace and bellows requests they also copy the client player's Pos into ServerPos, probably so a server-side reach check passes. That skips the click handling, the cell-index picking and whatever maps a clicked cell to a module. So these tests only cover the request messages, not the interaction a player actually performs. I'd rather the tests drive the harness's interact command with the cabin's entity id and a cell index from LargeHousePicking.CellIndex(cell, 0). Then the picking, the interaction dispatch and the request all run together.

For Open I only have the module id, so I need its cell. I look up the server-side cabin with h.Server.GetEntityById(client.EntityId), take House(...).Furnishings, and call TryGetPlacement(module, out placed) to get placed.Cell. The helper discards the TryGetPlacement result. If the module isn't placed, this will fail with an exception instead of a clean assertion, which is acceptable in a test helper. For the bed I already have bed.Value.Cell, and for the bellows I have bellowsCell. In both cases I pass cabin.EntityId. The second argument to CellIndex is 0 everywhere. I'm assuming that selects the right sub-part or face of the cell, and I still need to check that it's correct for each module kind.

Once the interact command is used, the explicit ServerPos sync no longer seems needed, so I drop it. I should check that interact goes through a path that doesn't depend on it. The assertions stay the same. Open still returns the output since the call. The bed test still expects no mount at default tiredness and a LargeBedSeat mount once Tiredness is 12. The bellows test still expects the module's bellowsPending state to be true. The comment on Open should say it now simulates a click on the module's cell.